DynamicTableInfoManager.GetTableStructure fails on any table that has a non-character column, such as an int key or a datetime, because those columns have no character length. It should return every column, with non-character columns reported as length 0, so that ordinary keyed or dated tables can be described.

GetTableStructure walks the rows of the column metadata and, for each one, sets Length with int.Parse on the "character_maximum_length" value converted by ToString. For char and nvarchar columns that holds a number. For int, datetime and other non-character columns it is DBNull, so ToString gives an empty string, int.Parse throws, and no structure comes back for the table. The existing test only builds character columns, which is probably why this was missed. I'll check with IsNull on the row before parsing and fall back to 0. That keeps Length a plain int and leaves existing callers unchanged. Making it nullable would ripple into every user of DynamicFieldInfo.

The test should build a table mixing an int column, an nvarchar(50) column and a datetime column. It should then assert the name:length pairs, sorted so column order does not matter: both non-character columns read 0, and the nvarchar column still reads 50.